Splitting a competition with "remove qualifiers" unticked still takes the qualifying entries out of the current competition. Once it is saved, they are gone from the original. Unticked should copy the qualifiers to the new competition and leave the original whole, so organisers do not lose entries.

At present, `split` takes each qualifying entry `er` out of `er.entryClass.EntryList` on every run, then adds that same object to the matching class `nC` in the new entrant and re-parents it. The comment admits the entry leaves the current entrant in memory even when `chkRemoveQualifiers` is unticked. So the next save of the current competition drops those entries. The fix follows the checkbox. When ticked, I move the object as now. When unticked, I replace `er` with `er.clone(er.parent)` before adding it to `nC`. The original then stays in its class, and only the copy gets re-parented. I reuse the existing `clone` rather than build a new entry by hand, which probably keeps scores and other fields the same.

While here, I pass the Personal folder path from `Environment.GetFolderPath` as the starting folder for `getFolder`, in place of the bare 5. The number 5 was probably meant as that special folder, and the path is clearer.

A test should split Open with the box unticked and save the current entrant data. It should then check that the original still has all of Open's entries, that the new competition file has the same entries in Open, and that its Nature class is empty.